Searching journal notes by account or by trade type fails or gives the wrong notes. With account plus keywords, and no trade type, the search should return just the matching order note. Instead, results depend on which other filters are present or absent. Searches need to filter on exactly the values the user asked for.

In SearchNotes, one `values` variable receives every `parameters.TryGetValue` call, and the account and trade-type filters are lambdas over `found` that read `values[0]`. The query is deferred until `found.ToList()`, so those lambdas read `values` when the query runs, not when the filter is added. By then, for the account filter, the later "tradeType" TryGetValue has overwritten it. If "tradeType" is missing, TryGetValue sets `values` to null, so an account-only search likely throws. If "tradeType" is present, the account filter compares against the trade type string. The fix is to copy `values[0]` into a local (`account`, `type`) inside each branch so each lambda captures its own value. I could force evaluation after each filter instead, but copying to locals keeps the query lazy. The date branch already copies into `from` and `to`; I'll also take `.Date` there once, so the lambda no longer calls it on them for every note. Any filter earlier in the method that reads `values` inside a lambda, such as keywords, still needs a look.

A test should load notes into the controller through RequestNotesByDateCallback. It should then search with keywords and "account" but no "tradeType", and assert that only the order note comes back. The data service's LoadNotes also has to compare by date so that `DateTime.Now` bounds still find today's notes.